When a script line fails inside a frame, coroutine or message, the test runner's error report comes from parsing the engine's log text for an "Exception: " entry. That is fragile and can show the wrong exception. The runner should report the actual exception's type and message directly.

Right now the runner saves EngineHost.Exceptions, a count, before running each line. If the count goes up, it looks for the last log entry that begins with "Exception: ", keeps the first line, and cuts off the 11-character prefix. That ties the runner to the exact log format. It also assumes the last matching log entry is the exception that was just counted, and if nothing matches, Last throws and the real error is hidden. Having EngineHost keep the last exception object is simpler and more reliable. The runner can then compare references before and after each line and build the message from GetType() and Message.

To make this work, EngineHost needs a LastException property that is set wherever the Exceptions counter is incremented now. I'll look to see if other code still reads Exceptions. One edge case: LastException starts as null, so the reference comparison has to work when no exception has happened yet. A test should run a line that throws inside a coroutine and check that the reported text names that exception's type and message.